On the Costs screen, picking a supplier for a cost line in the grid does not work reliably. The supplier column is a drop-down of supplier names, but the choice made in its editor does not reliably come through as the right supplier when the costs are saved, and saved costs do not always show their supplier again when the screen reopens. A cost picked with "Sugar Bakery" should be saved against that supplier's ID, and should show "Sugar Bakery" when reopened. A cost saved with no supplier should still save with supplier 0 and show an empty cell.

The grid's supplier column is a DataGridViewComboBoxColumn named "SupID". It is bound to a local DataTable, dtSup, filled from "SELECT SupID, SupNam FROM Suppliers ORDER BY SupNam", with DisplayMember SupNam and ValueMember SupID. When existing costs load, the code writes dr("SupID") straight into the cell, skipping the value when it is 0 because that ID is not in the list. On save it passes the cell's Value as the @SupID parameter, or 0 when the Value is Nothing. So the whole path depends on the combo's binding turning a picked name into the ID held in the cell, and turning a stored ID back into the name that is shown.

That binding is the weak point. The grid is unbound and its rows are added by hand, and the combo column's DataSource and value member probably need a binding context and matching value types to work. The IDs come back from Jet as one numeric type, while the cell may hold another, and a mismatch or a list that is not yet bound usually shows up as a DataGridView value error or as a selection that never reaches the cell. I don't want the supplier to depend on any of that.

My plan is to stop binding the column. The combo gets plain item strings, the supplier names, and I keep the supplier table in a form-level field, mdtSup, so that the load path and the save path can both look things up in it. On load I scan mdtSup for the row whose SupID equals the cost's SupID and put that SupNam in the cell. A cost with SupID 0 matches nothing and is left empty, just as before, so the old guard is no longer needed, although the comment explaining it still holds. On save, a new Long, lSupID, starts at 0, and I look up the cell's text, read with Convert.ToString so that an empty cell becomes "", against SupNam, stopping at the first match. This is simpler than keeping the binding and fighting over value types, and the only extra cost is a linear scan over a supplier list that will be short.

There are some edge cases. Two suppliers with the same name cannot be told apart by name. On save the first one in the list is used, while on load the scan does not stop at a match, so the cell simply gets that same name. A cost whose supplier has since been deleted matches nothing, shows empty, and saves back as 0. A blank cell saves as 0. If Costs.SupID can ever be Null, comparing it during the load scan may fail, so I need to check how that column is defined before relying on it.

The column keeps the name "SupID", so the row.Cells("SupID") references on load and save and the column-building loop for msCols do not change. Anything else in the form that reads the SupID cell and expects a number would now get a name, so I should search the form for other uses.

A test should drive this the way a user does: open Costs from the cake screen, add a row, put the SupID cell into edit mode, set the editing ComboBox's SelectedIndex to 0, end the edit, fill in the amounts and save. It should then check that the stored SupID equals the inserted supplier's ID. Ideally it also reopens the screen and checks that the supplier name appears, and that a cost with SupID 0 loads with an empty supplier cell.